The two-component boolean operator nodes (AND, OR, XOR, NAND, NOR, XNOR, each in a two-input and a multi-input form) declare their inputs but never compute anything. They cannot produce a value when evaluated. Their bool3 and bool4 counterparts are in the same state, and so are some multi-operand math nodes.

These nodes should give the component-wise result users expect from the logic gate. Multi-input forms should fold over every operand in order, and an empty operand list should give a defined result. Until then, any graph using these bool2 nodes is unusable.

Right now each bool2 operator class, from AND_Bool2 through XNOR_Multi_Bool2, is only a shell. It derives from ValueFunctionNode<ExecutionContext, bool2> and declares either the two ValueArgument<bool2> fields A and B or a ValueArgumentList<bool2> called Operands. None of them overrides Compute, so nothing turns the inputs into an output. The NOT node in between is not part of this work and probably already has its own implementation, but I should check. The same gap shows up in the bool3 and bool4 operator files and in the colorX and double3 multi-lerp nodes. I'll fill all of them in the same way so the vector widths behave identically.

The two-input nodes are simple. bool2 already supports component-wise &, | and ^ and unary !. AND, OR and XOR are therefore one expression over A.Evaluate(context) and B.Evaluate(context). NAND, NOR and XNOR negate that same expression. I'd rather lean on the type's operators than write per-component x/y logic, because the bool3 and bool4 versions can then read exactly the same. That keeps the three files mechanically parallel.

For the multi-input nodes, I seed the result with Operands.ReadValue(0, context) and fold the rest in with &=, |= or ^= in a plain index loop up to Operands.Count. I'm avoiding a LINQ aggregate or an enumerator because these nodes run on the evaluation hot path and shouldn't allocate. The negated multi forms fold with the underlying operator and apply ! only once, at the end. That gives the usual gate meaning. NAND is true unless every operand is true, and NOR is true only when every operand is false. XNOR over many inputs means "not the parity of the inputs", not "all inputs equal". That is worth remembering when writing tests.

The empty list is the edge case that needs a decision. I return bool2.False for AND, OR and XOR with no operands, and bool2.True for NAND, NOR and XNOR, so each negated gate stays the complement of its base. The bool3 and bool4 files use exactly the same choices. AND_Multi_Bool2 also exposes OperandsDefault as bool2.True, and AND's identity element is true. So the empty-list AND result and how OperandsDefault is used probably deserve a separate look. I'm keeping the behaviour consistent across widths here rather than special-casing one of them. With a single operand, the loop body never runs and that operand is returned unchanged, or its negation for the N-variants.

Beyond this file, the bool3 and bool4 operator classes get the same Compute bodies using their own True and False constants. The bool4 file puts its Operands assignment in the constructor, and the new methods should not replace that instance. The multi-lerp nodes for colorX and double3 need their own implementation. That means returning default for an empty list and NaN for a NaN lerp, clamping at both ends, and blending between adjacent operands with a cosine weight.

Tests should cover each two-input gate over all four input combinations in each component independently, for example x true and y false on one side. That catches any accidental mixing of components. For the multi gates I'd check zero, one, two and three operands. With three operands, XOR and XNOR show parity behaviour and NAND and NOR show the single final negation. The empty-list results should be asserted explicitly, so that any later change to them is a deliberate choice.